Linking a slave SIM to a master number through T2ProvService.IMSILink fails with "Missing IMSI or SLAVEIMSI" whenever only the master IMSI is known. Callers often hold just the slave card's ICCID. They need the link to succeed when that ICCID is given, instead of supplying an IMSI they do not have.

Today IMSILink(ServiceTypes.Activate) on a service that has an IMSI but no slave IMSI returns StatusCode "FAILED", with "Missing IMSI or SLAVEIMSI" as the StatusReason of the first ServiceInstanceOrderStatus. The existing test pins that down. The method has no other way to name the slave card, so a caller who knows only the slave ICCID cannot link it. I want IMSILink to take an optional SlaveICCID argument and use it when no slave IMSI is present. Keeping it optional and named leaves existing calls working as they do now.

The guard has to change carefully. With neither a slave IMSI nor a slave ICCID it must still fail with the same message. With a slave ICCID and the master IMSI it should go through. The request body then probably carries the ICCID where the slave IMSI would have gone, and that needs a check against what the provisioning side expects. The test keeps the failing case and adds a call that passes "8946070000000000002" as SlaveICCID, asserting StatusCode "SUCCESS".